The application keeps no settings between sessions. Each start uses built-in defaults for the application preferences, the preset list columns and the bookmarks, and anything the user changes is lost on exit. The project settings also have no defined starting state before a project is opened. Settings should load when the application starts, with defaults when nothing has been saved yet, and the application-wide settings should be saved when the main window closes. Each concrete application should be able to supply its own kind of each configuration.

Right now the FormsApplication constructor only passes traits to ApplicationBase, and ExitApplication just returns true. Nothing loads or saves any configuration. AppConfiguration is assigned from this class but not declared in it, so it probably lives on the base class with a setter this class can reach. I need to check that. The project configuration, the preset list columns configuration and the bookmark configuration have no owner at all at this level.

I want the framework to own when these objects are loaded and saved, but not to decide their concrete types or where they are stored. So I am adding four abstract Create methods that each derived application implements, and the constructor calls them. The other choice would be to build concrete configurations here or create them lazily on first use. The first would tie the framework to one product's settings. Lazy creation would blur when the loading happens, and the exit path still needs them to exist. The project configuration gets LoadDefaults instead of Load, because no project is open at startup. It is also left out of the exit save, since it belongs to a project and should probably be saved with it, not with the application. It gets a public getter with a private setter. The column and bookmark configurations stay as private readonly fields, because nothing outside needs them yet.

There is a catch: the abstract methods are called from the base constructor. That means overrides run before the derived class's constructor body has set derived state. Implementations must not depend on that state, and I should say so to implementers. The claim that a missing file gives defaults depends on how each Load behaves, so I need to confirm it against those classes. ExitApplication now saves the three application-wide configurations before returning true. An override that wants to return false should probably not call the base, or it would save on a close that gets cancelled.

Every concrete FormsApplication subclass now has to implement the four Create methods, or it will fail to compile. A test should use a stub subclass that returns fake configurations. It should check that the constructor loads each of the four once, with the project configuration getting defaults. It should check that ExitApplication saves the application, column and bookmark configurations but not the project one, and still returns true.